When loading saved region lines into the drawing picker, entries whose unit is given in centimorgans ("cM.") never show up in the list, while megabase ("Mb.") entries do. Lines in either unit should appear so users can pick and draw cM-based regions too.

In frmMapMaker, each region line is split into regionData. The chromosome, start and end fields are checked as numbers inside a Try. Then regionData(5) is upper-cased and compared against "MB." or "cm.". The second comparison can never match. ToUpper turns "cM." or "cm." into "CM.", and that is never equal to the lowercase literal "cm.". So every centimorgan line is silently skipped and never added to cboPicDraw, while megabase lines pass.

The fix is to compare against "CM.", so both branches follow the same upper-case-then-compare pattern. I'm keeping that pattern rather than switching to a case-insensitive String.Equals, because the Mb branch already works that way. I'll update the comment to mention cM. too. A test should feed lines ending in "Mb.", "cM." and "cm." and confirm all three are added to cboPicDraw. It should also confirm that a line with any other unit, or a non-numeric position, is still left out.